On the user account screen, editing one field sometimes changes other fields too. After the list scrolls and rows are reused, typing a password, flipping a switch, picking a date or choosing a title or list value can write into fields that used to sit in that row. Simply showing a row can also push values back into the model. Each edit should update only the field the row currently shows, and rebinding a row should never write to the model. Otherwise users can save account data they never entered.

Right now the adapter's bind method subscribes a fresh lambda to the holder's event every time a row is bound. This covers TextChanged on the password holder, CheckedChanged on the boolean holder, DateValueChanged on the date holder and ValueChanged on both drop-down holders. Each lambda captures the fieldName of that bind. RecyclerView reuses holders, so a holder that has shown three fields carries three handlers. One edit then calls SetUserPropertyData, or SetUserPropertyDataWithTitleChange, for every field that holder has ever shown. The handlers pile up with each rebind and never come off.

There is a second problem. During bind I assign TextFieldValue, IsSwitchChecked and the drop-down text from the view model. If those setters raise the change events, which is likely for the text and switch widgets, the old handlers fire with stale field names. A row scrolling into view can then copy one field's value into another. In the password case it also runs the validation logic after the write.

Unsubscribing with -= would mean keeping a reference to every lambda for each holder, and the lambdas close over per-bind state anyway. I'd rather have exactly one handler per holder, attached the first time the holder is bound, that looks up which field the holder stands for right now. So I keep a dictionary from holder to current field name, plus an isNewHolder flag that is true only on the first bind of a given holder. The dictionary and the flag are declared and set elsewhere in this file. Each handler reads _holderFieldNames[holder] when it fires, not a captured fieldName.

To stop bind-time writes, in the password, boolean, title and exclusive-list cases I set the holder's entry to null before pushing model values into the widgets, and to fieldName only after the enabled state and label are set. Those four handlers return at once when the entry is null, so any event raised while values are being applied is ignored. The date case only records the field name before the subscription, and its handler uses that name. Lookups need the holder to have an entry by the time any event fires. Every case I touch writes the entry before subscribing, so that holds. I should still check that other view types don't share these holder classes without going through the same path.

The lambdas still close over holder. That is fine, since a handler is attached to exactly one holder for its whole life. The title handler still maps display text back to a key through CustomerTitles. The exclusive-list handler still writes with the true flag. The adapters are still rebuilt on every bind. None of that logic changes, only which field name is passed on. I also need to confirm that isNewHolder is only true the first time a given holder instance is bound. If it were true on rebinds, handlers would start stacking again.

A test should bind one holder to field A and then rebind it to field B, edit it, and assert that only B changes in the view model. It should also assert that the setter runs once per edit, not once per past binding. Another test should bind a holder and assert that no setter on the view model runs during bind itself. That covers both the password text and the boolean switch, since their setters are the ones most likely to raise events.